The page footer total in the report adds up SalesPersonID. Nobody can use a sum of IDs. The footer should show the total bonus amount for the rows on each page, so each page gives a real per-page bonus figure.

Right now textBox1 sits in the page footer with the PageInfo style. Its Value expression is "=Sum(Fields.SalesPersonID)", so it adds up identifier values for the rows in scope. That gives numbers like 1106 that mean nothing as a total. What we want is the money column. The fix is to point the same aggregate at Fields.Bonus. I'm keeping the textbox, its position, size and style as they are. I'll also update the summary comment on the textBox1 field so it no longer describes the old sum.

Formatting is worth a thought. The tests expect values like "9100.00", so the Bonus sum probably renders with two decimals already through existing field or style settings, but I should confirm that. The test should pin down the per-page totals, 9100.00 on the first page and 11700.00 on the second. It should still check the row contents and the "1 of 2" page marker. The old assertions for the SalesPersonID sums, 1106 and 559, should go, and the test name should mention Bonus instead.